The XML doc comments on the petty-cash payment review form (零用金支付審核) are written in Chinese. Like the other forms being updated alongside it, they should be in English, so readers who don't read Chinese can follow what the list loader, the cell-click handler and the void button do. Identifiers and user-facing messages stay as they are; only the summaries change.

This form has three summary comments. Set_清單 selects pending or voided slips by PA, with the ledger taken from PA19. The grid click handler notes that only pending slips can be reviewed or voided. 作廢_bt_Click notes that the void reason goes into the remarks through PA, and that nothing is voided without a reason. Each one has to come over faithfully in English, keeping the same facts: PA, PA19, pending versus voided, and reason required. The Chinese identifiers stay inside the English text, as the other translated forms do.

I am deliberately not touching the Chinese MsgBox strings such as "沒有選擇零用金支付單", or any of the code. Those are user-visible behaviour, which is a separate decision from documentation. Nothing compiles differently, so there is no behaviour to test. A quick build just confirms the XML comments are still well-formed, and a read-through checks that each English summary still matches what its method does.